The plugin's update and key-handling logic is hard to read because nearly every condition compares a flag against a literal written as `(bool)true` or `(bool)false`. The casts do nothing, but they clutter the door, limiter, buzzer and ATS checks and make reviews slower. The conditions should read as plain boolean comparisons with no redundant noise, while the plugin behaves exactly as it does now: every sound, panel lamp, handle cut-off and timer must fire under the same conditions as before. This is a readability cleanup only.

Right now `Elapse` and the key handler test their state flags with comparisons such as `DrSW_Opn1 == (bool)true`, `POR == (bool)false` and `DRON1 == (bool)false && DROFF1 == (bool)true`. In every case the cast is applied to a literal that is already a `bool`, so it has no effect on the result. The flags involved are DrSW_Opn1, DROFF1, DRON1, UBcut, ATSR, POR, Mbzr, JS, ATScheck2, section0 and KTstop. Nothing is wrong with how the code behaves. The issue is noise: the casts make each condition longer and suggest a conversion that never happens.

The fix is to drop the `(bool)` prefix from each literal and leave the rest of each condition as it is. I'm deliberately not collapsing `x == true` to `x` or `x == false` to `!x`, even though that is the next tidy step. Keeping the explicit comparison means each condition still has the same shape, which keeps review simple: a reader can check each site and see that only the cast is gone. A larger rewrite to bare booleans would touch the logic more visibly, especially the negated ones, and I'd rather do that separately if at all.

The one condition that needs care is `!ATSR == (bool)true || section0 == (bool)true`, which drives lamp 11. Unary `!` binds tighter than `==`, so this is `(!ATSR) == true`, and removing the cast doesn't change that grouping. It stays "ATSR is false, or section0 is true". I also want to be sure of the flag types. I expect they are plain `bool` fields. If any turned out to be `bool?`, comparing it with `true` versus `(bool)true` is still the same lifted comparison, so the result doesn't change either way. I still need to check the declarations to confirm.

I'm leaving the `C.Int(...)`, `C.Dbl(...)` and `C.Bool(false)` wrappers alone. They are method calls, not casts, and whatever they do is outside this cleanup. The same goes for the `GetConfig("POR", "0", null) == 2` check and `!(DRON1 == true)` on lamp 197. The latter keeps its outer negation, and only the cast inside goes. The existing comments about the CLt1 and JS timers, the POR hysteresis and the key 7/8 gating still describe the code accurately after this, so they stay as they are.

Nothing else in the project should need to change, because no signature, field or call changes. Other places in the code base probably use the same `(bool)` literal pattern. I should search for it, but widening the scope isn't required for this task.

For testing, the goal is to pin down that behaviour is identical. Any existing tests around `Elapse` and the key handler should pass unchanged. If coverage is thin, the most useful tests are the ones around the trickier conditions. Lamp 11 should be checked across all four ATSR/section0 combinations. Sound 87 should play only when DrSW_Opn1 is false and DRON1 is false. Key 7 should set DrSW_Opn1 only while DROFF1 is false. Key 8 should clear it and start the CLt1 timer only when DRON1 is false and DROFF1 is true. Finally, the handle cut-off and lamp 199 should apply on the same tick POR becomes true.